The launcher updater's download progress fields are hard to read. "Loadet" is misspelled and holds the total size, while "NeedLoad" holds the bytes already received, so the names say the opposite of the values. Rename them so each name matches its value.

In DownloadProgressCallback, the updater currently stores FormatBytes(e.BytesReceived) in NeedLoad and FormatBytes(e.TotalBytesToReceive) in Loadet. The view's UpdateInfos builds "NeedLoad / Loadet", so the on-screen text already reads received over total. The behaviour is fine. Only the names are wrong: NeedLoad suggests what remains, and Loadet suggests what is loaded. I will rename them to Received and Total to match the event-args properties they come from. Swapping the assignments instead would keep the bad names and reverse the display.

Both properties are public static with private setters, so any reader outside the class must be updated. The view's UpdateInfos is one reader, and it should become "Received / Total". Other references probably exist and need a search. A check should confirm the progress text still shows received bytes first and total bytes second, and that Percent is unaffected.